When one of the four Progmatic data files (lesson.prg, teacher.prg, common.prg, clss.prg under C:\alfabe\Progmatic\01) is missing, pressing the load button on this form should show the warning that names that file, fill no grid, and leave the folder as it was. Today the missing file is quietly created as an empty file and no warning appears. After a failure with a later file, the next press also goes wrong, even once the file is restored. The user should be able to put the file back and press again to get a normal load.

Button1_Click first clears the grids. It then opens the four .prg files one after another with FileOpen in OpenMode.Random, ReadWrite, shared, using Len(ders) as the record length. Each open sits in its own Try. A failure shows a UYARI message box naming the file and returns. The three later catches close only their own file number. File 1 is meant to stay open for the lesson loop, and files 2 to 4 are closed again once all four opens succeed.

The warnings never fire for a missing file. Opening in Random mode with ReadWrite access creates the file when it is absent, so FileOpen does not throw. The code then goes on to use an empty, newly made file where a real one should be. The cleanup is also wrong. If file 2, 3 or 4 fails to open, FileClose on that same number has nothing to close, while file 1, and any other file opened before it, stays open. The next press calls FileOpen(1, ...) on a number that is still open. That fails and shows the lesson.prg warning, even when lesson.prg is present.

For the first problem, I check File.Exists before each FileOpen and throw a FileNotFoundException when the file is absent. The existing Catch ex As Exception then shows that file's own message. It also catches the other failures FileOpen can raise, such as a locked file, so I leave the message text and the catch structure as they are. I keep Random mode rather than switching to Input or Binary, because the records are read with Len(ders) later and the mode fits that use. There is a small window between the check and the open, but that is acceptable for a local data folder.

For the cleanup, the catches for files 2 to 4 call FileClose() with no argument, which closes every open file number, so file 1 is released as well. I add the same check to file 1. Its catch is unchanged, and it probably still needs a look to confirm it leaves no file open. I also note in the summary comment that a failure closes every file.

A test should delete each of the four files in turn, press the button, and assert four things: the caption is UYARI, the text contains that file's name, every grid is empty, and the file still does not exist. It should then restore the files and check that the next press succeeds with the lesson grid filled. A second test should press twice on a good folder and confirm the grids come out the same both times.